Setting this feature's Option does not reliably reach the print ticket. The option element is looked up with the wrong path, so its name attribute is not updated and no fallback runs. The ticket should reflect the chosen option, or the missing-element case should be handled.

Right now UpdateXmlDocument checks that _xmlDocPT is not null and then looks up the option node under FEATURE_TAG + "/" + OPTION_TAG, relative to the document element. If the node is found as an XmlElement, its NAME_ATTR is set from NAME_VALUE_FORMAT with nm.ralvirix_prefix and Option. The else branch is tied to the document-null check, not to the lookup. So when the lookup misses, which probably happens because the bare feature tag is not the right path from the root, nothing is written and nothing reports it.

I want to query with FEATURE_PATH instead. I need to confirm it exists and resolves correctly against nm.namespace_manager. I'll invert the null check into an early return and flatten the nesting. That moves the existing else so it runs when the option node is missing or not an element, and a null document now just returns. I need to check that the else body makes sense in that new role. Tests should cover three cases: a ticket with the feature gets its option name updated, a ticket without it goes down the else path, and a null document is a no-op.